The main form's control fields carry names that do not match what the controls are. The "beside the source file" and "chosen folder" output-location radios are called AllPagesOption and AllPagesRadio. The Convert menu item is ExportMenuItem. The page-number label is StatusLabel2. The first, previous, next and last page buttons are called ZoomOutButton, PrintButton, ZoomInButton and ReloadButton. Reading or fixing the enable/disable and output-folder logic means constantly translating these names. I want every affected control named for its actual role across the form, with the program behaving exactly as it does now.

In this file, OnRangeOptionChanged and SetControlsEnabled refer to controls by names that suggest other jobs. OnRangeOptionChanged takes whichever of AllPagesOption or AllPagesRadio is checked, unchecks it and checks it again, which re-fires its handlers. The output-folder handler elsewhere makes clear what these two radios are. When AllPagesRadio is checked, it opens the folder dialog, and on every failed exit it falls back to AllPagesOption. So AllPagesRadio is "write to a chosen folder" and AllPagesOption is "write beside the source". Those two become ChosenFolderOption and BesideSourceOption.

SetControlsEnabled does the same re-toggle on both radios inside try/catch blocks, then sets the Enabled state of ExportMenuItem. That item is the Convert command, so it becomes ConvertMenuItem. Further down, the method writes string 4928 into StatusLabel2 and disables ZoomOutButton, PrintButton, ZoomInButton and ReloadButton. Those are the preview's page-navigation controls, so they become PageLabel, FirstPageButton, PreviousPageButton, NextPageButton and LastPageButton.

I am renaming the fields, not adding a comment-based mapping or a wrapper property. Anything less leaves the misleading names in every call site and in the designer. The names have to change everywhere together. That means the field declarations in the partial frmMain class and the output-folder handler, which also renames StatusLabel to OutputFolderLabel. It also means the DPI/size handler, where FileLabel becomes DpiValueLabel and StatusLabel3 becomes OutputSizeLabel. The format radios shift as well: RadioEvenPages is actually the JPEG option, and the old JpegOption slot is really BMP. That remapping has to be followed through the output-path code with care, because those separate if blocks write the same cell and the last checked option in order wins. I still need to check InitializeComponent and any event wiring so that every assignment, Controls.Add and handler hookup uses the new names. A stale reference there either fails to compile or, worse, compiles against a different control after the shuffle.

Behaviour must not change, and some existing oddities should stay visible rather than be folded into the rename. In SetControlsEnabled, one block checks whether the page label is enabled and then disables the last-page button. A later block disables LastPageButton again on its own condition. With the new names that mismatch reads more plainly, and it deserves its own look later. The method name OnRangeOptionChanged also no longer describes the output-location radios it handles, but renaming it would also touch the event wiring, which still needs a look. The swallowed exceptions around each assignment stay exactly as they are.

The risky edge is the chain of remappings. ZoomOutButton becomes First, PrintButton becomes Previous, ZoomInButton becomes Next and ReloadButton becomes Last. Those follow the controls' actual positions, and getting one pair crossed would silently retarget a click handler. The same applies to the TIFF/BMP/PNG/JPEG radios and the TiffModeGroupBox radios that replace RangeGroupBox's children.

A test should pin down the following. Choosing the chosen-folder option and cancelling the dialog leaves the beside-source option checked. Disabling the controls turns off ConvertMenuItem and all four navigation buttons and sets PageLabel to string 4928. Enabling them restores ConvertMenuItem. Selecting each format radio writes an output path with that format's extension. A clean build plus these checks should show the rename changed nothing at runtime.